In the monster chase-and-attack behaviour, the field that counts down how long a monster keeps pursuing its target is named `radius`. It is really a time budget, not a distance. The name misleads anyone reading or tuning the chase logic and should say what the field does.

In BTMonsterMoveAndAttack, `radius` starts at 2f and is reset to 2f in OnStart. In OnUpdate it is reduced by Time.deltaTime each tick. Once it reaches zero or below, the task logs StringTable.MoveTimeoutLog(), clears MonsterManager.target, and gives up. That is a timeout, and calling it `radius` next to the real distance field ChaseDistance invites someone to treat it as a range. I'm renaming it to `chaseTimer`. Behaviour must stay exactly the same: same 2f start value, same reset in OnStart, same `<= 0f` check, same log and target clearing.

The steal action has the same kind of unclear countdown (`sue`), so I'm renaming it to `stealTimer` for consistency. I'm not moving the 2f literal into a shared setting, because that would go beyond a pure rename. The field is private, so no other references should break. Tests only need to confirm the chase still ends after about two seconds.